The job panel's mediator no longer builds, because it still refers to older names for the guidance display-object key, the alliance research dialog, the payment-list notification and the sanctuary speedup dialog. The panel should keep its current behaviour: register its build tab with guidance, open alliance research from the science-center speedup button, ask for the payment list when rubies fall short, and open the sanctuary speedup dialog for a job. All of it should go through the names the project uses today.

JobMediator does four things through outdated names. RegisterGuidanceObjects registers JobView.buildTab under GuidanceObjKeys.GUIDANCE_KEY_JOB. The alliance-base research speedup handler opens the dialog named by AllianceResearchDialogMediator.NAME. The ruby check sends CmdConstUtil.REQUEST_PAYMENT_LIST when cost exceeds PlayerVO.rubies. The sanctuary speedup handler opens SanctuarySpeedupDialogMediator.NAME. These sources have probably moved. Guidance display objects are now keyed by a GuidanceDisplayObjectID value, which for this tab is JOB_PROGRESS. The notification constants probably sit in NotificationConstants now. The research dialog's mediator is probably AllianceResearchmediator. Its odd casing is unclear, and I still need to check that this is really the type's name before relying on it.

For the sanctuary speedup I pass the dialog ID "sanctuary_speedup_dialog" straight to OpenDialog. Dialogs are opened by string ID, the same way ConfirmationMediator opens "confirmation", and I probably have no mediator constant to point at. The catch is that the literal must match the ID the dialog is registered under, so I still need to look at that registration. The handlers themselves stay as they are. The buildingVO still comes from the "ScienceCenter" lookup, and the payment branch still returns early. A check should confirm four things: the project compiles, the build tab resolves under JOB_PROGRESS in the guidance, tapping each speedup button opens the right dialog, and a cost above the player's rubies sends the payment-list request rather than the speedup request.